The named arguments used to build the coordinate reference system definitions are misleading. The integer passed to `ProjectedCoordinateSystem` is labelled `baseGeographicCrsIdentifier`, but the values are 9001 and 9003. These look like unit-of-measure codes, not geographic CRS identifiers. The `LambertConformalConic` origin arguments reuse Transverse Mercator wording: `illustrativeLatitudeOfTrueScale`, `centralMeridian`, `scaleFactorAtNaturalOrigin`. The datum transformation arguments are also named oddly. Anyone reading or adding a definition can easily pass the wrong value. Every definition should use names that say what each value means, and every definition should still compile and produce the same objects.

Each definition here is a static readonly field built with named arguments. `ProjectedCoordinateSystem` takes `baseGeographicCrsIdentifier: 9001`, or 9003 in the Michigan zones. Those numbers are almost certainly EPSG unit codes, metre and US survey foot, and they sit next to eastings expressed in metres. `LambertConformalConic` gets its origin through `illustrativeLatitudeOfTrueScale` and `centralMeridian`, and in the Iraq zone its scale through `scaleFactorAtNaturalOrigin`. `CoordinateSystemTransformation` takes `sourceGeographicCoordinateSystem` and `coefficients`.

The cause is naming, not data. The parameter labels do not describe the values. For a conic projection, the first latitude/longitude pair is really the projection centre. Calling it an "illustrative latitude of true scale" suggests a different meaning from the two standard parallels that follow it.

I am going to rename the arguments at every call site and leave every value alone. `uomCode` replaces the identifier name. `centerLatitude`, `centerLongitude` and `scale` go on the conic. `geographicCoordinateSystem` and `transform` go on the transformation. I could drop named arguments and pass values by position, but that would make these long constructor calls even harder to check against EPSG parameter tables. `TransverseMercator` keeps `illustrativeLatitudeOfTrueScale` and `centralMeridian`, because for that projection the wording is acceptable. The UTM 58S, Michigan East/Old Central and SCoPQ zones therefore only change their `uomCode` line.

The constructor declarations have to carry these exact parameter names. With named arguments, any mismatch is a compile error, so a build across all the definition files is the first check. I still need to look at the `LambertConformalConic`, `ProjectedCoordinateSystem` and `CoordinateSystemTransformation` declarations. I also need to find every other definition file that uses the old names, since many regions share this pattern. The risk is a silent swap, for example giving the centre latitude to a standard-parallel slot, so no value may move. A test should build a few of the affected fields, such as NoumeaLambert, IraqZone and MichiganCentral. It should assert that the centre latitude/longitude, standard parallels, false easting/northing, scale and unit code are unchanged. It should also check that Variant02 still carries the seven values from -10.18 to 0.0 in order.